Each seabed impl accessor class in the StandardDomain namespace names its static factory method differently: MakeBoundaryNodeAccessor, MakeAccessor, CreateInstance, Init, Factory, New and so on. Callers have to look up each name. All of these factories should share one consistent name so the accessors can be created uniformly.

Today BoundaryNodeSeabedImplAccessor exposes an internal static factory, MakeBoundaryNodeAccessor. It takes an OdtDataSource, an IDomainObjectHost and an IDomainObjectAssociationService over AbstractDOGObject. Its sibling accessors take the same three arguments, but their factories are named Make, MakeMe, XCreate, Construct, GetNewInstance, CreateAccessor and more. The signatures already match, so the names are the only thing that differs. I am renaming every one of them to Create, because it is short and already reads naturally at call sites. Only the name changes; parameters, return type and internal visibility stay as they are.

The methods are internal, so the callers are inside this assembly. Probably they are whatever code registers or builds the accessors per type. Each of those call sites still needs a look and an update to Create, otherwise the build breaks. A successful compile is the main check here. A small test that creates a few accessors through Create and confirms each returns a non-null instance of its own type would cover the rest.